Code in the `Doc` class and the types it uses is hard to read and maintain. It calls members named `did`, `ekx`, `eqj`, `eky`, `eqh`, `eqi`, `ekp`, `els`, `elt` and `glg`, and those names say nothing about what they do. Anyone tracing page rendering or page-size lookup has to dig into each one. The wanted outcome is descriptive names throughout, with rendering output and returned values exactly as they are today.

Today `Doc` reaches into the source document and the rendering document handle through members whose names give no hint of their purpose. The per-page loop calls `ekx().eqj(0.0, 0.0, pageSize.Width, pageSize.Height)`, which looks like arranging something to the page bounds. It then calls `eky().eqh(ekx().eqi())`, which copies a value from the first nested object to the second. Next comes `ekp(els())`, then `Render`, then `elt()`. The page-size lookup calls `glg()` on a page that has children, and a property returns `GetSourceDocument().did`. I am giving these readable names in the declaring types: `GetFirstNested`/`Arrange`, `GetSecondNested`/`SetLabel`/`GetLabel`, `SetSectionIndex`, `InvokeNoArgsB`/`InvokeNoArgsA`, `GetPageSize` and `substitutions`. I am updating the call sites here to match. The same clean-up is renaming members in other files, such as `dhw` becoming `Source` and the font-metric methods.

I am renaming rather than wrapping the old members in well-named helpers. Wrappers would leave two names for one thing and add indirection for no gain. The risk is purely mechanical, so the call order in the loop must stay exactly as it is: arrange, copy the label, set the section index, render, then the closing call. The try/catch around it and the empty-children fallback returning `default(Size)` stay untouched. Every declaring type has to be renamed at the same time, or the build breaks. A test should check that a multi-page document renders to the same output as before. It should also check that the page size returned for a page with children is unchanged, and that a page without children still yields the default size.